The level-timer setup in GameManager has a redundant cast when copying the per-level timing from AdsInterface into GameStats.Timer. It adds noise without changing behaviour. I want it cleaned up as part of a wider tidy-up of redundant code, with no change to what the timer gets.

When a level loads, GameManager checks that AdsInterface.SharedInstance() and its m_levelTimings exist and that m_loadedLevel.m_lvlNo is no greater than the list's Count. It then reads the entry at m_lvlNo - 1, explicitly casts it to float, stores it in GameHandler.Instance.GameStats.Timer, and copies that into m_loadedLevel.m_time. The element type of m_levelTimings is probably already float, or something that converts to float implicitly, so the cast does nothing. This matches other redundancies being removed elsewhere, such as ToString() on a string and throwaway locals.

Before I drop the cast, I still need to check the declared element type. If it turns out to be double, removing the cast would stop the code compiling, and I would keep it. The guard and the m_lvlNo - 1 index stay the same, so the bounds behaviour does not change. A test should confirm that, for a valid level number, Timer and m_time both equal the matching m_levelTimings entry.